Running `copy-appbincontent` with `-wmi` is meant to start the copy on every content server through WMI, not just locally. This path has no coverage today. We need to know it really launches the command and re-copies the resources into the web application's App_GlobalResources folder.

The existing test runs copy-appbincontent and checks that each resource file lands byte-for-byte in the target folders. It never exercises the -wmi option. With -wmi the command is started remotely on each content server, and in the test farm that server is this machine. The output returns as soon as the process is launched, not when the copy finishes. So I can't check the file right after Run returns. I'll assert that the output contains "Command started successfully..." and then poll for the file.

To make the check meaningful, I'll compute the copied path from the first SPWebApplication's m_Path plus App_GlobalResources and the first resource's file name. I'll delete that file first, so its existence afterwards proves the WMI-launched process wrote it. The poll sleeps 100 ms up to 600 times, then asserts the file exists. The bound keeps a broken launch from hanging the test forever.